The AS treatment screen's photo tab has two user-facing behaviours with no automated coverage. The first is downloading the ticked photos into the user's Downloads folder. The second is switching the photo grid to a tile view, where thumbnails load and a double-click opens an enlarged image. If either breaks, nobody finds out until a technician complains. The download could save nothing, save into the wrong folder, or keep only a thumbnail. The tiles could stay empty, or the enlarged view could show the wrong photo. Both flows need regression coverage that drives the screen the way a user does.

The test class already opens the treatment screen through OpenTreat and seeds receipts with AsRows helpers. It checks message boxes through AsRows.Boxes and AsRows.Saw, and it cleans up with AsRows.Reset and host.Dispose. Nothing yet exercises the photo download button or the grid/tile switch. I'll add two facts beside the existing ones and follow the same pattern. Each fact gets a fresh key from OfficeTests.Key so receipt numbers, file names and folders don't collide with other tests.

For the download test I seed a receipt with two Drive-backed photos of different colours. The first thing to pin is the empty case. Clicking BTN_PHOTO_DOWNLOAD_Click with nothing ticked should show "다운로드할 사진을 선택하세요." and do no work. Then I tick rows 0 and 1 in photoView and click again. I expect "총 2개 파일 중 2개 다운로드 완료". I also check that the Downloads folder holds a subfolder named after the receipt number plus "_첨부사진" containing exactly the two original file names. Reporting the message isn't enough on its own, because the files themselves are the user-visible result. I also open one saved file and assert its width is 40. That catches a download that writes a resized thumbnail instead of the full photo. This relies on AsRows.DrivePhoto producing a 40-pixel-wide image, which I need to confirm. I'm not deleting the downloaded folder afterwards. Because the folder name carries the unique key, leftovers shouldn't break later runs, though whether AsRows.Reset cleans it still needs a look.

The tile test is trickier because the images load asynchronously. After BTN_SWITCH_Click, the grid's MainView should be a TileView. Then I wait with Ui.PumpUntil until every row's IMAGE_DATA holds an Image and the form's isLoadingImages flag is false. Asserting right after the switch would race the loader. Checking only the flag might pass before the images are assigned, and checking only the images might pass while loading is still in progress, so I check both.

For the enlarge step I focus row 1 and invoke tileView_ItemDoubleClick. I could try simulating a real mouse double-click on the tile, but that depends on layout and hit-testing inside DevExpress. The event args need a TileViewItem, and its constructor isn't public, so I build one through reflection with a row handle of 1. The handler probably reads the focused row rather than the item, so focusing row 1 first keeps the test honest either way. Ui.OnDialog intercepts the popup. It finds a form with a PictureBox, records the form's title and the image size, and closes it. I assert the title is the second photo's file name and the size is 40 by 30, which shows the full image is displayed, not the tile thumbnail.

Finally I switch back and assert the MainView is the same photoView instance. That confirms the toggle restores the original view and doesn't create a new one, so the tick selection and its columns survive the round trip.

The tests depend on several helpers: AsRows.Photo, DrivePhoto, Tick, Ui.Get, Ui.Call, Ui.PumpUntil and Ui.OnDialog. I also need KnownFolders.GetPath(KnownFolder.Downloads) to resolve the same folder the screen uses. If any of these are missing or behave differently, that needs sorting out alongside the tests. The form's private members are reached by name, so the tests pin those names: photoView, GRID_PHOTO, tileView and isLoadingImages.